The section comments in the spark test class still carry numbered "job" prefixes, for example "job 6: sparks" and "job 7: AR experience". Those numbers mean nothing to anyone reading the tests now and will drift as work is reordered. The comments should just name the area each group of tests covers: sparks, AR experience, video on the target and links.

SparkTests groups its facts under short comments. These mark the sparks tests, the AR experience tests, the video-on-target tests and the links tests. Each comment is prefixed with "job 6" through "job 9". The numbering probably tracked a work plan and was never meant as lasting documentation. It now suggests an order or dependency between the groups that the tests do not have. I want to drop the prefix and keep the descriptive part of each comment exactly as written, so the groups still read clearly.

This is comment-only. Test names, bodies and assertions stay untouched, so no behaviour changes and nothing new needs testing. The existing suite should pass exactly as before. I could renumber or turn the comments into regions instead. Plain descriptive comments are the smallest change, and they match how the file is already laid out. Similar "job N" comments may exist in other test files. Those files probably want the same cleanup for consistency, which still needs a look.